The PowerWindow ribbon code no longer builds against the current ribbon and chart controls. Several event and property names it uses do not exist on those controls. In this part, the fourteen distribution-parameter radio buttons (mean, median, the average and standard-deviation variants, and the 20–80% maximum options) are wired to an event the buttons do not have. The build needs to succeed again, and picking any of these statistics must still reach the shared parameter handler. As before, the defaults set during setup must not trigger that handler.

Near the end of setup, this part of PowerWindow hooks all fourteen RBParameters_* radio buttons to OnDistrbutionParametersChanged with AddHandler on an event called CheckChanged. The comment above that block explains two things. The single handler tells the statistics apart by its sender. The handlers are attached last so that the default selection made earlier does not fire them. That ordering is the behaviour I have to keep.

The cause is a name mismatch. The radio buttons expose their state-change event as CheckedChanged, not CheckChanged, so AddHandler cannot resolve the event and the file does not compile. The same kind of mismatch appears elsewhere in the class. RCPHighAreaColor moves from ColorChanged to SelectedColorChanged. The data-bar colour pickers move from ValueChanged to SelectedColorChanged. There are further renames elsewhere, such as Footnote to Footer, View3D now under PlotArea, and Selected to Tag. This points to the control library's member names having changed, with each call site needing to follow. Here the fix is to attach to CheckedChanged on each of the fourteen buttons and leave the handler, the sender-based dispatch and the position of the block unchanged.

I considered two alternatives the code suggests. One is to move the wiring into Handles clauses on OnDistrbutionParametersChanged. That would connect the handler as soon as the controls exist, before the defaults are set, which is exactly what the comment is guarding against. The other is to listen to Click instead. Click probably does not fire when Checked is changed in code, so any programmatic selection would stop reaching the handler. Keeping AddHandler in the same place and only correcting the event name preserves both the ordering and the meaning.

CheckedChanged fires on the button being cleared as well as on the one being set. One switch between statistics is therefore likely to reach the handler twice, once per sender. I still need to check that OnDistrbutionParametersChanged ignores the call whose sender is no longer checked. If it does not, it may briefly apply the old statistic or do the work twice. The handler's signature also needs a look to confirm it is compatible with the CheckedChanged delegate. The colour handler just below is attached on the same "after the value is set" principle, and its event name should be checked against the same renames.

A test should pin down three things. Opening the window must not call the parameter handler while the default statistic is being selected. Selecting each of the fourteen buttons afterwards must apply that button's statistic. The handler must act only for the sender that ends up checked, so switching from one statistic to another applies the new choice once.